In the mercenary room popup, the code that moves the selection highlight names its local variables as if they hold buttons (oldTrButton, newTrButton). They actually hold the "Image_Select" highlight image. The names should say what they hold, so readers aren't misled, with no change in behavior.

When the selected mercenary changes, the selection code takes the child of m_mercenaryList.m_scrollContent at Globals.instance().firstMercenaryIndex - 1. It finds that child's "Image_Select" transform and deactivates it, then finds "Image_Select" under the new transform tr and activates it. The locals holding these lookups are called oldTrButton and newTrButton, which suggests a button component. Someone reading this later could think a button is being toggled. I'm renaming them to oldTrSelect and newTrSelect to match the "Image_Select" object they refer to.

This is a pure rename. The lookups, the null checks, the SetActive calls and the "//motion" section after them all stay the same. The variables are local to this block, so nothing else in the file or project needs updating. There is no behavior to test. A quick manual check that the highlight still moves from the old entry to the new one is enough.